In StickerBookObjectController, DoNotOpenThatGiftBox and isShow_Letter are hard to read. Each copies single-use values into throwaway locals with unclear names like num, num2, c and c2 before comparing them. Please make both methods easier to follow with the same results. That means the same return values for every combination of the G1–G3 and C1–C3 values, so later edits to the gift-box and letter rules are less error-prone.

DoNotOpenThatGiftBox returns true if dataMgr.G1 or G2 equals 1, and otherwise returns true only if G3 equals 1. Along the way it stores G3 in a local called num and the outcome in num2. isShow_Letter returns true only when dataManager.C1, C2 and C3 are each at least 1. It copies C2 and C3 into c and c2 first, and these are each read exactly once. None of these locals adds meaning. I'll inline the single-use reads and rename the outcome variable to result in both methods. I'll leave the nested if/else structure, the int-to-bool conversion and the existing comments alone.

The one behaviour question is evaluation order. Reading G3, C2 and C3 inline still happens only on the branch that previously read them, so short-circuiting is unchanged. The comparisons stay exact: != 1 for G values and >= 1 / < 1 for C values. A G value of 2 must still not count, and a zero C value must still make the letter hidden. Collapsing everything into a single boolean expression would also work. I'm keeping the branch shape to keep the edit minimal. No callers need to change. A test should check each G combination around 0, 1 and 2, and each C value at 0 and 1.